When row reordering is enabled and the user presses on a row header and starts dragging, the drag fails to begin if the pointer leaves the header before moving far enough to count as a drag. Such a drag should still start reliably.

On mouse down over a row header, the handler unlocks selection changes, records _mouseDownPosition, and marks the event handled. The move handler probably compares the current position against that stored point and calls DragDrop.DoDragDrop once the move is long enough. Until then, move events only reach _control while the pointer is over it. A quick drag that leaves the header before crossing the threshold stops sending moves, so the drag never starts, and the mouse up may be missed as well, leaving _mouseDownPosition stale.

I plan to capture the mouse on _control at mouse down, but only when gc.AllowRowReorder is set, so a plain click is unchanged. Capture has to be released on both exits: just before DoDragDrop, so the drag-drop loop can take over the pointer, and on mouse up, where _selectOnlyOnRelease and _mouseDownPosition are already cleared. It still needs checking whether any other path clears _mouseDownPosition and should also release. A test should show that a drag leaving the header before the threshold still calls DoDragDrop, and that after mouse up the control no longer holds capture.